The private helper types in the light-collection code and in the item-edit registry have names that say nothing. `Collect` gathers per-group sums into a class called `Acc`, and the edit registry stores entries of a class called `Edit_`. Anyone reading these spots has to work out what each object stands for, and the trailing underscore in `Edit_` reads like a leftover. I want these types to have names that describe what they hold, so the code is easier to follow and review. Behaviour should not change at all: same grouping, centres, radii, colours, and edit ordering.

In `Collect(Area)`, the method walks every tile of the area. For each stamp it looks up or creates an entry in a dictionary keyed by the stamp's Guid. That entry is an `Acc`. It carries weighted X and Y sums, a total weight W, a tile count, the list of tile points, the best strength seen so far, the colour chosen, and a Darkens flag set by the first stamp. After the scan, each entry becomes a `LightSource`: the centre is the weighted mean, and the radius is the farthest tile centre from it. The object is really one light's group of stamps, so I'll rename it `LightGroup`, and the local variables from `acc` to `group`. There are two loops that declare that local, the scan and the conversion, and each is in its own scope, so reusing `group` in both is fine. The dictionary's value type changes with the class.

The item-edit registry has the same issue. `Edit_` holds a mod name and an `Action<ItemDefinition>`, so I'll call it `ItemEdit`. That name also avoids looking like the `Edit` method and the `Edit` field it sits beside. Its uses are the `edits` dictionary declaration, the list creation in `Edit`, and the `Add` call. Any other place that iterates those lists, probably `Loaded`, uses `var` or the type name and needs a look so it still compiles.

I'm doing a plain rename rather than restructuring. Turning the group into a struct or a record would change semantics. With a struct, the in-place `+=` updates on a value pulled from the dictionary would silently stop persisting. Both classes stay private and sealed, and every field name is kept. So no caller outside these files can notice, and the commented worked examples stay accurate: the weighted centre near (3.17, 3.5), the 0.01 weight floor, and `Best` starting at -1 so the first stamp always sets Colour.

A few things need care. The new name must not clash with any existing `LightGroup` or `ItemEdit` type in the `UnderRailWorks` or `UnderRailWorks.Internal` namespaces. If one exists, the nested private class would shadow it inside the enclosing type, and that would be confusing. I need to check for that. The other nested class next to it, with a `Stopwatch At` field, is untouched. I also have to make sure I don't mistakenly rename `At` on it, since the group class has its own `At` list.

Since nothing observable changes, the existing tests for light collection and item edits are the real check. They should show identical centres, radii, colours, Darkens flags and tile counts for a fixed area. They should also show that edits registered for the same path still apply in insertion order. A clean build is the main evidence here.